Clicking a cell in the course schedule grid with a lesson selected does nothing. The lesson is not placed in that slot, and clicking a placed slot does not free it. Separately, double-clicking the only unavailable hour of a teacher's day to undo it leaves the teacher unavailable for the whole day. Both need fixing so a teacher's timetable and unavailability can be edited by hand.

TryAssignSlot gets the cell position by pattern-matching clickedButton.Tag as a ValueTuple<int, int>. ScheduleGrid's buttons now carry their text in Tag, so the match fails and the method quietly does nothing. The click handler that calls it already receives row and col from ScheduleGrid, so I'll pass them straight through and keep only the null check on the button. I could make ScheduleGrid store the tuple in Tag again, but Tag is probably used for the text elsewhere, and the event already gives the position, so relying on Tag is a needless extra path. Row is still the weekday index and col the classtime index.

The unavailability toggle has its own bug. When a double-click removes a classtime from teacherUnable.Days[weekday], the day's set can end up empty. An empty set stands for the whole day, so undoing the last blocked hour blocks the entire day. When the set empties I'll remove the weekday from Days entirely. A test should click a cell, check that exactly one schedule entry exists at the matching weekday and classtime and that the assigned-hours box reads "1", then click again and check it is gone. It should also double-click a cell twice and check that the teacher's stored UnableDates string is exactly what it was before.